The heart-spawning script has a private method named GenerateSeta, which reads like a typo for "generate set". It should carry a plain name that says it spawns one set of hearts. That makes the spawner easier to read and search, and brings it in line with the clearer naming being applied to the health script.

In generovanie_srdiecok, GenerateSeta loops count times to place one set of hearts. Its only caller in this file is OnTriggerEnter2D, which on contact with a "Player"-tagged collider generates the set, sets lastPos to the object's own position, and then pushes lastPos.x forward by count*distance*10. The trailing "a" makes the name look like a typo, so I'll rename it to GenerateSet. This is part of a small naming cleanup; in the health script, RefreshScore is being renamed to RefreshHealth because it updates the health text.

The method is private and takes no arguments. Unity does not call it by name the way it does OnTriggerEnter2D, so renaming it and its single call site should be enough. I'll still search the project for string-based calls such as Invoke("GenerateSeta") or SendMessage, since the compiler would not catch those. Behavior stays the same, so the check is just that it compiles and that hearts still spawn when the player hits the trigger.